When a user reprints transmittals for a batch number that has no transmittals, nothing tells them that nothing was found. The reprint should say "Reprint Transmittals: No records were found for the batch number entered." so the user knows the batch number matched nothing.

RunTransmittals returns Nothing when a normal or moratorium run finds no qualifying claims, because the @ClaimCount check catches it. A reprint skips that path and always returns ClaimRows for nBatchNumber. For an empty or unknown batch that is probably a serialized, compressed data set with zero rows. The caller then has no way to tell the result is empty without unpacking it, and it never reaches the "no records" message. Rather than make every caller decompress and count, I will have RunTransmittals decompress the bytes with Normetra.Utils.Compression.DecompressDataSet. If Tables(0) has no rows it returns Nothing. That keeps one contract for all three run kinds, and I will update the doc comment to say so.

Running the check after every run adds a decompression. It is harmless for real runs, which already have claims. PrintSelected still needs a look to confirm it shows that exact message text for the TransmittalBatch reprint. The test signs in, reprints batch "999" under an MDI form, and catches message boxes. It should pin down that exactly that one message appears.